In the macro editor, the ":NAME" parameter list does not reliably refresh after the SQL command is edited and focus leaves the SQL field. Leaving that field should always re-extract the parameters from the text just typed, so the list matches the query.

Today the form hooks `OnAdjustParameters` to `fldMACROSQLCMD.Validated`. Both `Dispose` and the detach/reattach pair in the before-save routine use that event too. Validated probably does not fire on every focus change, for example when focus goes to a control that does not cause validation. In those cases the parameters are not re-extracted. Hooking `Leave` instead fires on every exit from the field. That only helps if the field value already holds the typed text when Leave handlers run. So the field control's `OnLeave` has to commit the edit before calling `base.OnLeave`.

The `Text` setter also needs to commit, and to feed `FieldDef.ExtValue` when the binding has no line. Then code that sets text programmatically can write through `Text` instead of `FieldDef.Value`. That covers the macro reformatting path and the substitution dialog. All four subscribe/unsubscribe sites must switch together, or the save routine would reattach a duplicate handler. Tests that simulate typing now have to set the inner control's text, because setting `Text` on the field commits at once. One test should pin down that a typed edit is saved only by the save command.